When a device reply to a multi-chunk file read holds more bytes than are left in the file buffer at the current position, the copy throws, the port is closed and the read fails. The read should finish, keep the data that fits, and drop the surplus.

Right now the file buffer BuffResFile is sized to exactly NBlockLetti, the size reported in the first reply, with no slack. Each later chunk from VerificaRispostaLetturaFile is copied into BuffResFile starting at PLoc, and PLoc then moves forward by the requested length. The copy loop only checks against BuffRes.Length. So if the last chunk carries more bytes than the file has left, or PLoc has moved forward by more than was actually received, the write goes past the end. The exception is caught, the port is closed and false is returned, and the whole read is lost over a few extra bytes.

I'll add a second bound to that loop so it stops once i + PLoc reaches BuffResFile.Length. That keeps the exact-size buffer, which callers probably depend on, and is simpler than growing it or trimming it afterwards. I'll also fix the comment at the allocation so it describes the new behaviour. A test should send a final chunk longer than the space left. It should check that the read returns true, that the buffer length equals the reported size, and that the bytes before the cut are correct.